Commands addressed to ZKTeco modules are not handed off the way commands for the LPR modules (XPE_IDFLEX_LPR_IP, CAMERA_LPR_XPE) are. In the two command-dispatch paths in this controller, a ZKTeco module's command is therefore never queued for the separate service that actually talks to that hardware. ZKTeco commands should be timestamped and queued with their module number, the same as LPR commands, so that ZKTeco devices get their commands.

In both dispatch branches, the controller picks what to do by `modulo_tipo_id`. For XPE Intelbras it builds a controller and talks to the device directly. For `XPE_IDFLEX_LPR_IP` and `CAMERA_LPR_XPE` it does not contact the module at all: it sets `comando.dt_inicio = DateTime.Now` and adds `Tuple.Create(m.modulo, comando)` to `ListComandosServico`, which is handled elsewhere. `ModuloTipo.ZKTECO` is not in either condition, so a ZKTeco command probably ends up in whatever later branch or fallthrough applies, and it never reaches the queue. ZKTeco devices are served by the external service, as the LPR ones are, so the queueing path is the right one for them.

The simplest fix is to add `ZKTECO` to the existing OR condition in both places, rather than write a separate branch. The behavior is the same, and a copy would drift. I'll update the comment in the first branch to say that LPR and ZKTeco modules are not contacted here. Both sites need the same edit, or one path would still drop commands. I should check whether any branch earlier in the chain already catches ZKTeco and would shadow this one. I should also check that the consumer of `ListComandosServico` knows what to do with a ZKTeco module number. A test should pin down that a command for a ZKTeco module in either path lands in `ListComandosServico`, paired with its module number and with `dt_inicio` set.